When the player agrees to spend 10 Dim in the not-enough-stamina pop-up, the Dim is deducted right away, even when the time stamp has not yet passed and nothing is granted. The pop-up then stays open with NoButton hidden, and the player has lost 10 Dim for nothing. The player should be charged only when the reward actually goes through.

Right now the confirm callback in onPlayAD checks that the player holds at least 10 Dim, subtracts 10 with AddMoney, and only then calls openEgg. openEgg compares intTaim against PlayerPrefs "timeDay". Only if intTaim is greater does it push "timeDay" to intTaim+3, run ifPayThenDo and onCancel, and close. Otherwise it leaves the pop-up up with NoButton hidden. So the charge happens no matter which way openEgg goes. That is the bug: the payment and the stamp check are in separate places.

I'll move the deduction into openEgg's passing branch, right after "timeDay" is set and before ifPayThenDo runs. The callback keeps its affordability check and still opens the store when Dim is under 10. I'm not moving the time check out into the callback, because openEgg already owns the success path, and keeping the charge beside the grant is the smallest fix. The balance is still checked in the callback before openEgg runs. Since nothing else in between touches Dim, the later deduction can't push it below zero. The doc comment and the inline comment need updating so they say that no Dim is taken when the stamp hasn't passed. A test should cover two cases. With the stamp not yet passed, Dim stays the same and the pop-up stays open. With the stamp passed, exactly 10 Dim is removed and "timeDay" moves to intTaim+3.